The command-line utility's command handlers use local names that hide what they hold: `args1`, `args2`, `op`, `si`, `ni`, `prios1`, and `warning`/`warning1` for two unrelated service flags. There is also a `userChangesEnabled` variable that actually holds the display-games and VR-mode states. The same habit shows up in the helpers, with names like `dict` and `hashPriorityNumber`. Reading or reviewing these handlers means working out each variable's meaning from context. Rename these locals so each name says what it holds. Command output, warnings and behaviour must stay exactly as they are.

The handlers in this class all follow one shape. They switch on `commandObj.Command.CommandType`, cast `CommandArgs` to the list type the parser produced, call `_iServiceHelper`, and fill in `result.Output` or `result.WarningMsg`. The logic is fine. The names are not. In the rule handler, the "del", "get" and "set" cases use `args`, `args1` and `args2`, and their types differ: the first and last are `List<SetCommandArg>`, the middle one is `List<string>`. The KAPS "set" case uses `args1` even though no `args` sits beside it. The suggested-AP "set" case calls its argument list `op`. The display-games and VR-mode "get" cases both store their result in `userChangesEnabled`, which looks copied from another handler and says nothing about either setting.

The numbered suffixes exist for a reason. In C#, every case section of a switch shares one declaration space, so the rule handler cannot declare `args` three times. I keep distinct names there but make them say which case they belong to: `delArgs`, `getArgs` and `setArgs`. That beats a shared variable declared above the switch. The element type differs between "get" and the other two, so one variable would need a cast at every use, and that would hide the type mismatch the existing comment warns about.

Where a case is the only one in its switch that declares an argument list, I can use plain `args`. That covers KAPS "set" and suggested-AP "set". Other methods in this class already use `args` for the same thing, for example the is_mld logging with `args[0]` and the prioritization handler with `args[1]`. Before each such rename I need to confirm nothing named `args` is already in scope in that method, whether a parameter, an outer local or another case of the same switch. The compiler will reject a clash, so a build settles it.

The other renames are mechanical. `si` becomes `apListText`, the debug string built from the AP list. `ni` becomes `notificationInfo`. `prios1` becomes `interfacePriorities`. The two "get" results become `displayGamesEnabled` and `vrModeEnabled`. For `SetPrioritization`, the out flags `warning` and `warning1` become `isACMAutoModeProcessed` and `isACMEnableProcessed`. The first name matches its message, which says the Advanced Connection Manager settings reset to Auto Mode. For the second, I should check the parameter names on the service helper's signature so the locals line up with them. The `out bool warning` from `SetMultiInterfacePriority` stays as it is, since it is the only flag in that call and its name is already accurate. I am not touching the appended-without-separator warning behaviour. This is a naming change only.

The same cleanup applies to the helpers this class uses, and those names change with it. The category de-duplication set `hashPriorityNumber` holds category command words, not priority numbers, so it becomes `seenCategories`. The interface-type lookup `dict` becomes `ifTypeDescriptions`, and the lookup result `wifiType` becomes `typeDescription`, because the table also maps Ethernet and WWAN codes. These are private statics or locals, so nothing outside their class should refer to them, but a project-wide search is cheap and worth doing.

Because behaviour must not change, the main check is that everything compiles and every string is the same character for character. Good tests would pin down several outputs. One is the suggested-AP "get" output, including the dash-to-colon BSSID replacement and the odd spacing. Others are the "Rule for … successfully deleted" message, the "Priority = " output, and the "Command successful." text. The prioritization warning text should be covered when each flag is set alone and when both are set. The interface-type lookups should still return the right labels, with "Unknown" for codes missing from the table.